Tidy two spots in the two-week column template's rendering code. Each uses a local variable only once, right after declaring it, which adds clutter without adding clarity. Inline them so the code reads more directly. Calendar output must not change.

When the code resizes the all-day area above the time slots, it stores startTimeCell.Row in allDayStart. It then uses that value only to compute lastAllDayRow as one less. In the overflow handling, when count is 1, it assigns toMore.Items[0] to noCountItem and immediately passes that to PopulateAllDayCell. Neither variable is read again in those hunks, so both are noise. I can compute lastAllDayRow straight from startTimeCell.Row - 1 and pass toMore.Items[0] directly.

Before removing allDayStart, I still need to check that nothing later in the same scope refers to it, since that part of the method is long. If something does, the build will fail. Behaviour should not change, because the same expressions are evaluated in the same order and startTimeCell.Row is only read. A regression test would compare rendered two-week output, including the all-day rows and a single-overflow-item day, before and after, and expect identical results.